A few local variables in the Tetra Master game code have names that say nothing about what they hold. The snap-to-slot speed calculation uses `tax` and `day` for the horizontal and vertical distances, and the duel-candidate count uses `buffy` for a row index. This makes the logic hard to read and review. I want them renamed to describe their contents, with no change to gameplay or animation.

In the snap block, when `snap_speed[0]` is -1, the code takes `snap_x - (int)c_x` and `snap_y - (int)c_y` and makes both non-negative. Along whichever axis is longer it sets the speed to `snap_value` (10). When that distance is more than 10, it scales the other axis by the number of steps, so both axes arrive together. That is hard to see when the distances are called `tax` and `day`, so I'll call them `dist_x` and `dist_y`. In the duel setup, the loop over the 8 rows of `d_places` counts entries that are not -1 and remembers the last index that matched. When exactly one card can duel, that index picks `duel_chosen`. `last_row` says that directly, where `buffy` said nothing.

This is a pure rename inside local scopes. Every use has to change together: the sign flips, the comparison that picks the major axis, the `many_times` divisions in both branches, and the `d_places[...,0]` lookup. Otherwise a stale reference won't compile, or a half-swapped one will quietly mix up the axes. I'm keeping the arithmetic untouched, including the integer division for `many_times` and the `(double)` cast, so behaviour is the same. The same kind of cleanup applies to a brush called `bob` in the drawing code, which becomes `clear`. No new test is needed, but dragging a card to a slot diagonally and a game with a single duel candidate should behave exactly as before.